Owners of software data definition properties already say how often each property (base type, compu method, data constraint, unit, pointer target props and the rest) may occur. Nothing lets a caller ask the owner whether its current content actually fits those limits, or get a readable explanation when it does not. Validation code and the UI therefore have to repeat the counting and wording themselves, and they disagree. The owner interface should offer one yes/no check per property that also returns a user-facing message on failure, so every consumer gets the same verdict.

The owner interface currently offers `GetCategory()` and a read-only multiplicity property per sw data def prop, starting with `AdditionalNativeTypeQualifierMultiplicity`, and typed `SwDataDefPropsMultiplicity`. That says what is allowed but not whether the owner's present content complies. On the content side, the content class gets per-reference guards such as `CheckDataConstrRef`, `TrySetDataConstrRef`, `CheckImplementationDataTypeRef`, `TrySetSwImplPolicy` and `CheckSwTextProps`. Each one casts `Owner.Owner` to `IHasSwDataDefProps` and refuses a non-null or non-`None` value when the matching multiplicity's `Max` is `0u`. Those guards only cover the "not allowed at all" case for a single value. They give no owner-level answer covering every property.

I want the owner to answer for itself: one `Check<Prop>Multiplicity(out RawMessage message)` per property, returning a bool. I am choosing the bool-plus-out-message shape over returning `ElementCheckResult` as the content guards do. The owner-level check is something callers query, report on and show, and a `RawMessage` is enough for that. It avoids building an exception factory nobody will throw. I am also keeping it as one method per property, not a single method that takes a property key. That matches the existing one-property-per-multiplicity layout, keeps each call site explicit, and lets an implementer give a specific message per property.

The list has to mirror the multiplicity properties one-to-one: AdditionalNativeTypeQualifier, Annotation, BaseType, CompuMethod, DataConstr, DisplayFormat, ImplementationDataType, InvalidValue, SwAddrMethod, SwAlignment, SwBitRepresentation, SwCalibrationAccess, SwCalprmAxisSet, SwComparisonVariable, SwDataDependency, SwHostVariable, SwImplPolicy, SwIntendedResolution, SwInterpolationMethod, SwIsVirtual, SwPointerTargetProps, SwRecordLayout, SwRefreshTiming, SwTextProps, SwValueBlockSize, Unit and ValueAxisDataType. SwPointerTargetProps needs special care. Besides the general check, it needs separate checks for its `_SwDataDefProps` and `_FunctionPointerSignature` variants, because an owner may permit one nested form and forbid the other. I keep the doc comment wording uniform so the intent is plain.

There are several edge cases. A property may be present when `Max` is zero, which is what the content guards already catch. Collection-valued props such as annotations or axis sets may exceed a non-zero maximum. A mandatory prop may be missing if the multiplicity carries a lower bound, and whether it does needs a look at `SwDataDefPropsMultiplicity`. Enum-valued props like SwImplPolicy count as present only when not `None`, following the existing `TrySetSwImplPolicy`. When a check passes, the out message should probably be null so callers can rely on the bool alone.

Adding members to the interface breaks every implementer. Each class implementing `IHasSwDataDefProps` must now provide all these checks, and I still need to find them all. Ideally they share one helper that counts occurrences in the owned content and compares against the multiplicity, so the rules do not drift apart. The related shift of split-carrier members off `ISwDataDefPropsContent` onto `ISplitCarrier` is independent, but it touches the same area and has to compile together with this.

Tests should build owners whose multiplicities forbid, allow once, and allow many of a prop. They should then populate content under, at and over the limit, and assert both the bool and that a message is set exactly when the result is false. For pointer target props, one test should forbid one nested variant and allow the other, to show the variant checks act independently. Another test should confirm that an owner-level check agrees with the content-side `Check...Ref` guard for the same situation.